The bootstrapper's manifest reading gives feature objects with no identity: every WixFeature has a null Id and PackageId, whatever the node holds. Package feature lists may also be unset. Features must carry the Feature and Package values from the manifest so the UI and install logic can tell them apart and link each one to its package.

Today the WixFeature constructor takes the XElement and does nothing with it, so Id and PackageId stay null. WixBundlePackage reads its own attributes in its constructor. It never initializes Features, so unless something later assigns it, the list is null, and adding features to a package or enumerating them probably fails. I'll copy the pattern WixBundlePackage already uses and loop over the node's attributes. Feature goes to Id and Package goes to PackageId. Any other attribute is ignored, and a missing one leaves its property null, which the doc comment should now state. I'll also set Features to an empty list in the WixBundlePackage constructor.

The code that matches features to packages and sets the Package back-reference lies elsewhere. Whether it uses PackageId still needs a look. A test should run Initialize and check three things: one package with Id "MelraLixInstallerPackageID", exactly one feature with Id "MainFeature", and that feature's Package is that same package instance.